The device listing test asserts device names in an order that only holds by accident, because it relies on whether a name starts with "ATmega". Make the test check the two device names in a fully determined, culture-independent order so it cannot flake or break on other machines.

Right now the test sorts `Service.GetDevicesAsString()` with `OrderByDescending(n => n.StartsWith("ATmega"))`. That key is a bool, so it only splits ATmega names from the rest. The order among items with the same key falls back to whatever order the service returns. With two devices this passes, but it encodes a family rule rather than a real ordering, and it depends on enumeration order as soon as another device of either kind is added.

I want a total order that does not depend on the current culture, so I use `OrderBy(n => n, StringComparer.Ordinal)`. Under ordinal comparison "ATS" sorts before "ATm" because uppercase letters come first. So the expected array becomes "ATSAMD10C13A" then "ATmega328P". A plain `OrderBy` with the default comparer could place these differently depending on culture, which is the reason to pass the comparer explicitly. `StringComparer` needs the `System` import. The family and platform assertions stay as they are.